The schedule host-selection dialogs still type the host input option and the scan profile list type with the application's own AppConstants enums, while the shared NTFSSecurityManagementSuiteCommon library carries its own definitions of both. Two parallel definitions can drift, and with strict typing or by-reference passing they do not mix cleanly. The OK handler of frmEnterpriseWithShares, its schedule-saving helpers and the matching code in EnterpriseSelectionForm should all use the shared library's definitions, so that stored and passed values have one meaning across the suite. Dialog behaviour must stay exactly as it is.

Right now OkClick in frmEnterpriseWithShares branches on _hostInputOption by comparing it with AppConstants.HostInputSource.HostInputOptionFromNetwork and HostInputOptionFromScanProfile. It declares profileType as AppConstants.ComputerListType. It also hands AppConstants.ComputerListType.spTypeUnknown to SaveScheduleRecords and SaveScheduleRecordsFromNodes. Those helpers declare hostSource ByRef as AppConstants.HostInputSource and listType as AppConstants.ComputerListType. So the form works in the application's local enum types throughout, while the common library has its own pair under mVariables: ReportHostInputOptionEnum and ScanProfileTypeEnum.

I can't switch one spot at a time. _hostInputOption is passed ByRef into the save helpers. If the argument's type and the parameter's type differ, VB either refuses under strict settings or quietly copies in and back with a conversion. Every comparison in OkClick has to flip too, so that it compares like with like. The sensible unit is the whole path: the profileType local, every If and ElseIf on _hostInputOption, including the two <> tests in the OperationMode branches, the spTypeUnknown arguments, and both helper signatures and their optional defaults. EnterpriseSelectionForm has the same pattern in ConfirmSelections, RebuildScheduleRows, RebuildScheduleRowsAlt, the Activated loading code and the option read in Load, so I'll move it in step. The declaration of _hostInputOption itself, and of _hostInputSubtype if it uses these types, probably needs the same retyping. I still need to check where those fields are declared.

I could also keep the local enums and convert at the boundary where values reach common code, or add an Imports alias. I don't want conversions, because they keep two sources of truth and every new member has to be mirrored by hand. An unqualified import is risky too. EnterpriseSelectionForm already refers to mVariables.GStr_MsgCap, which suggests a local mVariables exists, so importing the common namespace could make mVariables ambiguous. I'll write the fully qualified NTFSSecurityManagementSuiteCommon.mVariables names everywhere, even though they are long.

The real hazard is numeric identity. _hostInputOption is filled from storage, for example through CInt(GetPermissionReportHostInputOption(...)), and the save helpers write the option and list type back into schedule records. If the common enum's HostInputOptionFromNetwork, HostInputOptionFromScanProfile or spTypeUnknown carry different underlying values from the AppConstants members, existing saved schedules would be misread. I need to compare both definitions member by member before relying on them. Any stored value that is neither network nor scan profile should still land in the same branches as before. The existing comment in Load says such values select the scan-profile option.

Control flow stays exactly as it is. The IIf tree choice by tab stays, as do the GoTo AddReportNode jumps, the trust check ahead of SaveScheduleRecords, the scan-profile validation, and the -1 ItemData skips. Only the types and qualified member names change. Beyond these two forms, any other caller of SaveScheduleRecords or SaveScheduleRecordsFromNodes, and any other code still using AppConstants.HostInputSource or ComputerListType alongside these fields, needs a look so that nothing mixes the two enums. Whether the AppConstants enums can then be dropped is a separate question.

For tests, I'd pin down that opening a saved schedule with network input loads the selected domains or servers and that a scan-profile schedule reselects its profile. Saving in each mode should write the same option and list-type values as before, with spTypeUnknown used for network input. The domain, non-domain, permissions and search-report paths should each persist to the same tables and names as they do today.